At battle start, whether the flow moves past the Init step depends on how long the speed-up button takes to load. If the load is slow or fast, the step can stall or be skipped. The battle should always continue once the button has loaded or failed to load.

Right now the Init branch starts the async speed-up button load and then sets needWait to 0.1f, so a timed wait runs at the same time as the load. The comment relies on FinishBattleFlows ignoring that wait's Stop clear while the state is still exactly Init. The load callbacks, OnSpeedUpBtnLoadFinish and OnSpeedUpBtnLoadFailed, call StartBattleFlows and FinishBattleFlows(BattleFlows.Init) to move the state on. This is a race. If the load finishes before the 0.1f wait ends, the wait's clear lands in the new state instead of being ignored. If the load finishes later, the clear was already thrown away, and nothing probably clears Stop for the next step.

I want the ordering to be fixed, not left to timing. The Init branch returns without any wait. Each callback starts Wait(0.1f) itself, right after FinishBattleFlows(Init), so the Stop clear always comes after the state has moved on. Both the success path and the failure path need this, or a failed load would hang the battle. A test should show the flow moves past Init whether the load finishes before or after 0.1f, and also when the load fails.